The native and foundations layer the media library depends on has been reorganised, and the media library system no longer builds against it. The native save result now uses new member names, and the shared types moved namespaces. The module should compile again and behave as before: the same loading tip on start and the same toast for each save outcome.

Today the media library system's start() calls an unqualified Loading.SetTipInfo with MT_MediaLibrary. Its save-result handler switches on the old upper-case members of BRIRERELNativeResult: SUCCEEDED, FAILED, CANCELED and NO_PERMISSION. Those members are now named Succeeded, Failed, Canceled and NoPermission, so I rename the four cases. I keep each mapping as it is. Success and failure go through Toast.MakeDirectMessage with the success or error scheme. A cancelled dialog shows nothing. A missing permission uses Toast.MakeMessage with the error scheme.

The file also needs BRIREREL.Foundations imported, as the other files touched alongside it do. Once it is imported, the bare Loading name is probably ambiguous, likely because a type of that name is reachable there too. I write COMMON.Loading rather than adding an alias or dropping the import, so it is clear which loader is meant. This matches how other files spell out BRIREREL.Foundations.Singleton where a name clashes.

Other callers of the old enum names still need a look. A test should check that each of the four results produces the same toast (or none, for a cancel) as before, and that start still sets the media library tip and the frame rate to 60.